The editor lets an operator set a go-to target (Go_X…Go_C, Go_Type, Go_MoveOffsetSelect) and hold Go, but the dispensing group's axes do not move. The group needs to act on that on each PLC cycle. In manual mode with a target set, holding Go should drive the axes to the target, placed the way a program run places a point. Releasing Go should stop them. A running program must not be disturbed by any of this.

Today the group's cycle handles RunEn and the move-offset watch, and nothing reads Go. So the editor's go-to has no effect. I'll add a GoWork(busy) method to this group, called from the cycle with Busy. While busy, the running program owns the axes, so GoWork just clears its remembered targets and returns. Otherwise it builds the six targets. For XY and XYZ tables (Mode <= TableMode.XYZ) the targets are program coordinates, so X, Y and Z get OriginPos added plus the MoveOffset entry at Go_MoveOffsetSelect, and Z also gets CamPos_Z. In the other modes the targets are raw axis positions and are left as they are. Go only counts with Go_Type not None and Manual[ProgramNum] set.

The motion itself belongs in a shared GroupHardware.GoTo helper, which the arc group also calls for its seven axes. It point-moves each non-null axis at DotMaxVel and resends only when a target changes. When go drops, it sends each axis to its own current position, which stops it. GoWork keeps the helper's return value in _goSent. Tests should check that targets are placed correctly, that a held Go sends nothing new until the target changes, that releasing Go gives exactly one stop per axis, and that a busy group never moves.